The NotificationType values are spelled inconsistently across the UI code. The timesheet panel uses ANY and ADD, and other places use Any, AnyType, All, ObjectAdd, Added, Created, Removed and Modified. Every subscriber should use the one canonical naming for "all events", create, update and delete, so that registrations and event filters read and behave the same everywhere.

The timesheet form registers its TimesheetEventSink for the TIMESHEET class with NotificationType.ANY. Its handler first drops events whose start date falls on another day, then reacts when e.EventType equals NotificationType.ADD and marshals the work onto the panel's UI thread through Invoke. The other subscribers in the project use their own spellings for the same ideas. I am moving all of them to the canonical set ALL, CREATE, UPDATE and DELETE. For this file that means ANY becomes ALL and ADD becomes CREATE. The date filter and the Invoke path stay as they are. I considered keeping the old names as aliases, but that would keep the drift alive. It is better to touch every call site now.

The risk is a mismatch in meaning, not just in spelling. The registration filter must still deliver every timesheet event, and the handler's CREATE comparison must match the value the business layer actually raises for new entries. If not, new timesheets would silently stop showing up in the diary. Any remaining references to the old names elsewhere still need a look. A test should raise a timesheet create event for the current date and confirm that the scheduler adds the entry. It should also confirm that events dated on other days are still ignored.